The FTP bulk upload and the single-file upload both report success even when the server rejects the transfer, for example because of a wrong password. Callers cannot tell that nothing was uploaded. Both should return false when the upload fails.

Right now BulkUploadToFtpServerDirectory splits the files into chunks of 10 and runs each chunk as a parallel task. Each task catches and swallows its own exception, and the method then returns true after Task.WaitAll. UploadToFtpServer logs the exception through LogManager but then falls through to return true. A rejected login therefore looks exactly like a good upload. The smallest fix is to set a shared failed flag inside the chunk catch and return !failed, and to return false from the single upload's catch. I prefer this to rethrowing, because both methods keep their bool contracts and the single upload keeps its logging. Every writer only sets the flag to true, so the races between tasks don't matter. The doc comments, which currently describe the swallowing, need updating too. While I'm in this class, GetFtpLastModified leaves its response open, so I'll wrap it in a using.

The test should use a real local file and a wrong password. It should assert that both the bulk call and the single call return false. That pins down the failure path for each method, including the case where the error happens inside a chunk task.